When issues are published, the progress bar that should show how far the send has got never appears. Users get no feedback during publishing. The bar should be visible while issues are sent and hidden again if publishing fails, so it does not linger.

At the start of the publish routine, the code disables the form with SetControlEnabled(this, false) and sets pbIssuePublish's minimum to 0. According to the comment, the bar's maximum is the number of queued issues and its step is 1, so it advances once per processed issue. But the same block calls SetControlVisible(pbIssuePublish, false), so all that progress setup happens on a bar nobody can see. The fix is to make the bar visible there instead.

Once it is shown, it has to be hidden again. On the error path, the code shows the refresh error message box, re-enables the form and sets b_Result to false. I'll hide the bar right after the form is re-enabled so a failed publish doesn't leave a half-filled bar on screen. The success path probably needs the same treatment, and I still have to check whether something there already hides it. A test should confirm that the bar is visible while publishing and hidden after a connection failure.